Two engine tests, one in GameManagerTests and one in GameSettingTests, each switch the current culture to German by hand and restore it in a try/finally. The boilerplate is duplicated and easy to get wrong. Tests should be able to run a piece of code under a given culture and get the test's own culture back afterwards, without repeating this bookkeeping.

Today Start_ReadsTheTablesDecimalsInAnyCulture and HellGateOver_PrintsScoresWithThousandsCommasInAnyCulture each save CultureInfo.CurrentCulture, set it to a new "de-DE" culture, run their assertions inside try, and restore it in finally. That is about eight lines of ceremony per test. Forgetting the finally would leak a comma-decimal culture into later tests and make unrelated failures hard to trace. Both tests already derive from EngineTest, so I'll put a protected static helper there that takes a culture name and an Action. It saves the current culture, switches, runs the body, and restores in finally. A disposable scope would also work, but a lambda keeps the call sites to one line for simple assertions and a block for longer ones.

The helper has to restore the culture even when an assertion throws, and it must restore the exact object it saved, not a freshly built one. Because callers now reach it through EngineTest, both test files can drop their own System.Globalization import. The two existing tests keep their assertions unchanged and serve as coverage: they still have to pass under de-DE.